Storing a file into a Text or NText column with PutFromFile, or reading it back out with GetToFile, does not work reliably today. Both directions should work for these column types, and the file read back should be byte-for-byte identical to the one stored.

Right now the file put and get paths decide how to encode the data by casting the column to one concrete column class and reading its CodePage. The same kind of cast appears in the value conversion routine that turns a string into bytes. Text and NText columns are probably not instances of that class. So the cast likely fails before any data moves, or the conversion picks up the wrong code page. I could add a separate case for each text type. It is simpler to read CodePage from the column itself where it is already exposed. In the converter, I would cast to the more general nested type that carries CodePage, so every character column works the same way.

What matters is that put and get use the same encoding. If they do, the bytes that come back match the bytes that went in. I will check that the NChar branches still choose the same encoding as before. The test should create a table with one Text column and one NText column. It should store the same 3000-character file in each, post, move to the first row, and export each column. It then compares the exported bytes with the source bytes and deletes the temporary files at the end.